In the DrawingML color implementation classes, the indexed setters for percentage children are broken. They check the index: an out-of-range index raises IndexOutOfBoundsException, as it should. Any valid index ends in a NoClassDefFoundError naming CTPercentage, and nothing gets written. So code can read these color modifiers but cannot replace one at a given index. The wanted outcome is that a valid index replaces the existing child with the supplied value, while the out-of-range behaviour stays as it is.

Each of these array setters takes its lock and looks up the element at index i. If the lookup gives null, it throws IndexOutOfBoundsException. On every other path it throws NoClassDefFoundError("org.openxmlformats.schemas.drawingml.x2006.main.CTPercentage"). That means the method can never succeed: the throw that should only cover a missing type is reached every time. The element is already found as obj2 and the new value arrives as ctp. What is missing is the step that copies one into the other.

The fix is to replace the unconditional throw with a call that casts obj2 and ctp to org.apache.xmlbeans.XmlObject and calls set on the found element. This keeps the existing element in place in the store and copies the new value's content into it. That is the usual way to replace an indexed child, and it does not disturb the order of siblings. I could instead remove the child and insert a new one, but that repeats work the store already does and risks shuffling positions. The bounds check and the finally block that releases the lock stay as they are. All five setters in this file share the same pattern and get the same fix. Sibling classes have the identical defect, including setters for CTAngle, CTPositiveFixedAngle and CTPositivePercentage, so they need matching edits. Any doc comments that say a valid index always ends in NoClassDefFoundError should be updated too.

If ctp is not actually an XmlObject, the cast will now fail with a cast exception instead of the old error. That is probably acceptable for these untyped parameters. Tests should pin down three things: setting a valid index replaces that child's value, the other children stay unchanged, and an index past the end still raises IndexOutOfBoundsException.